Army units such as the Terrorist sometimes ignore bullets that should damage them. Each hit opens a half-second window that blocks the same bullet from counting twice. When a second bullet lands inside that window, the first hit's timer still clears the guard early, and the guard then misbehaves. Each bullet's window should cover only that bullet. This should hold for every unit type that uses the guard.

Today, every time OnCollision counts a hit it sets lasCol to the bullet and starts NullLastCol. That coroutine waits 0.5 seconds and then sets lasCol to null with no condition. The trouble is overlapping hits. Bullet A sets lasCol and starts timer A. Bullet B then replaces lasCol and starts timer B. When timer A fires, it clears lasCol even though B's window is still running. That lets B count again sooner than intended. It also makes the branches that only count a hit when lasCol is null depend on which timer happened to fire first.

The smallest fix is to pass the bullet into the coroutine and clear the guard only if lasCol still points at that same object. Stopping earlier coroutines with StopCoroutine would also work, but it means tracking the handles and is easier to get wrong. Every call site in Terrorist has to pass go, and Submarine, Engineer, Tank, Microwave and AirecraftCarrier need the identical change. Any other unit with this pattern probably needs it too and still needs a look. A test should fire two different bullets less than 0.5 s apart. It should check that the first timer leaves lasCol pointing at the second bullet, and that the second timer clears it.